Every place that needs the logged-in user's key wraps PublicVars.userPK in Convert.ToInt64 before passing it to permission checks, history records and column-width settings. This is noisy and repeated. The user key should be usable directly as a 64-bit value wherever it is consumed.

Today PublicVars.userPK is probably stored as something other than a long, perhaps a string or object, because every consumer converts it. Examples are Class1.SetTakhfifAccess in the discount-focus logic, the assignment to uPK when the invoice form resets, UsrtCanModifyPreviousDate, UserAuthorizedMinForooshPrice, UserCanEditRH, and the UsersHistory and KFColsWidth userPK fields. Each call site repeats the same Convert.ToInt64. I am changing the field to a long once. Adding a helper property would leave two ways to read the same value, so I avoid that.

The declaration of userPK and every place that assigns it, most likely at login, have to become long. Any remaining string uses, such as concatenation into SQL or comparisons with text, need a look. The compiler flags most of them, but string concatenation still compiles silently, so I have to search for those by hand. A test should pin down that SetTakhfifAccess and the other checks get the same key as before. It should also confirm that the invoice reset sets uPK to the logged-in user.